The job standard history data access can only run the general search, which takes a single standard CRM id and no ordering or paging. Screens that show the history of several standards together have no way to load it. I need that history for a comma-separated list of standard CRM ids, sorted by a chosen column (newest first by default) and optionally one page at a time, with pages counted from 1. I also need to bulk-insert history records from an XML document so that either all of them are saved or none are.

Right now this repository offers `GetJobStandardHistorySearch`, which passes a fixed set of filters to `Search`, including a single `standardCRMID` string. It cannot take a list of ids, choose a sort column, or return a page. Callers that need history for several standards would have to loop, then sort and page in memory. Other data access classes in this layer are also gaining specific query methods, so the natural fit is a direct `Query<JobStandardHistory>` with its own SQL rather than more parameters on `Search`.

For the id list, I split on commas, trim each piece, drop empty pieces, and parse the rest as ints. I then let Dapper expand `IN @ids`. Trailing commas and spaces are tolerated. A non-numeric piece throws. I still need to check what an empty list does at the database. When no sort is given, I order by `CreatedOn DESC, JobStandardHistoryID DESC`, so rows created at the same moment come back in a stable order. Otherwise I map the name through `Column` to the stored column name, fall back to the trimmed text, and pass it through `Quote`. That sort is ascending only. Paging applies only when both `currentPage` and `pageSize` are set. It uses LIMIT/OFFSET with offset `(currentPage - 1) * pageSize`. If only one of the two is given, every row comes back.

For the XML insert I reuse `ReadXML` and call `Add` for each item inside `InTransaction`, so one failing row rolls back the whole document. I avoid `ProcessXML` here because that is probably meant for more than plain inserts. Tests should cover the default ordering, pages 1 and 2, a single paging value returning everything, lenient id parsing, mapping of the sort column, and rollback on a bad XML row.